There are three gameplay and menu bugs. First, the best-score counter stays hidden when the player comes back to the main menu from the help pages or from settings, even when a record has been saved. Second, an idle ball sitting on a moving platform is not carried along with it. Third, the "faster" camera scroll uses the wrong time step, so its speed is off, most visibly during slow motion. All three should behave as players expect.

There are two places that go back to the menu and only call gui.SetActive(true): the last help page and the settings back button. Neither touches countGUI, so the record counter stays in whatever state it was in before. I'll set countGUI.gameObject active based on PlayerPrefs.HasKey("Record") in both places, so it only shows once a record exists. For the Moveable platform, the code computes velocity.x from Moveable.Speed and the platform's move flag. That only changes the local copy of velocity, and the existing comment even says so. To make the ball ride the platform I have to assign it back to rigidbody2D.velocity, and I'll update the comment to match.

The camera's faster branch multiplies by Time.fixedDeltaTime, but this is frame-based movement, the same as the normal branch, which uses Time.deltaTime. I'll switch it to deltaTime. A test should touch Faster during slow motion, advance one frame, and check that the camera moved by deltaTime times the rounded speed times four. The help and settings tests should seed a record and then assert that "Count" is active after returning to the menu.